Pressing the keyboard arrow keys to move Player1 also moves Player2, because both players read the shared horizontal input. That makes two-player play unusable. Player2 should respond only to its joystick, so each player controls their own character independently.

Player2 sets speed.x from Input.GetAxis("Horizontal") scaled by MoveSpeed. That axis is shared, and the keyboard keys Player1 uses are mapped onto it. So a keyboard press drives both characters. Both then play their step sound, which is why the keyboard test currently expects "MoveSound,MoveSound". The fix is to read a joystick-only axis, "Joystick1 Horizontal". Analog scaling by MoveSpeed still gives partial speed, and the flipX logic that follows is unchanged. I won't try to filter keyboard input out of the shared axis in code. A dedicated axis is simpler and keeps the analog behaviour.

That axis has to exist in the input settings and be bound only to the joystick, so the input configuration changes too. The keyboard test should check that after Player1 moves left, Player2 stays at (5, 0) with v=(0, 0). It should also check that only one MoveSound plays.